Language files cannot be found when the application runs on Linux or macOS. When languages sit in per-language subfolders, each named after the language, the lookup builds the path to the file with a hard-coded Windows backslash. On a non-Windows system the backslash is just part of the file name, so no language file is detected, no languages are offered, and switching languages fails. Language discovery and loading should work the same on every platform, with the subfolder-based layouts resolved using the platform's own separator. The single-folder layout should behave as before.

The language manager knows several file layouts, chosen through eLngFileMode. In the AppScanEx layout the file sits directly in m_oBaseDir as <ValvaRiaName>_<AppName>.lng. That case passes a single segment to Path.Combine, so it is already portable. The AppOther layout puts each file in a subfolder named after the language, as <ValvaRiaName>\<ValvaRiaName>_<AppName>.lng, and the ValvaRia8 layout does the same with <ValvaRiaName>\<ValvaRiaName>.lng. For these the relative part is built by string concatenation with a literal "\\" and only then handed to Path.Combine.

Three places depend on this. The first is the detection pass, which counts how many files of a layout exist in order to pick the mode. The second is the enumeration pass, which adds a language to the available list when its file exists. The third is the switch-language code, which resolves the file for NewLanguage. On Windows the backslash is a real separator. On Unix it is an ordinary filename character, so File.Exists looks for a file literally named "German\German.lng" in the base directory. It finds nothing. The count comes out zero and the subfolder modes are never recognised or loaded.

The least intrusive fix is to swap the literal backslash for Path.DirectorySeparatorChar in each of these expressions and leave the surrounding Path.Combine call as it is. A cleaner option would be to pass three segments, Path.Combine(base, name, name + ".lng"), and the related files in this change do exactly that for settings paths. Here, though, the lines are long and repeated six times, with casts of iref.Value, item.Value and m_oIsoCode[NewLanguage]. Replacing only the separator keeps each line recognisably the same and avoids any chance of reordering the name parts. Concatenating the char works fine, because string + char + string yields a string. I need to confirm that System.IO is imported, since the new code writes Path unqualified while the old code always spelled out System.IO.Path. If there is no using directive for it, this will not compile. Alternatively, I could write System.IO.Path.DirectorySeparatorChar to match the existing style.

There are some edge cases to keep in mind. ValvaRiaName values containing a separator would already misbehave, and this does not change that. Case sensitivity on Linux is a separate problem: the folder and file names must match the sValvaRiaName casing exactly. That is a data concern, not something this change solves. The comment that documents the check as $LngName\$LngName.lng still reads Windows-style, but it describes the layout, so it can stay. On Windows the resulting paths are identical to today's, so behaviour there does not change.

Other code in the library also assumes Windows. The settings path joins the company name, application name and settings subfolder with "\". The TORLATIXDefs relative data paths do the same. GetAppPathAndName strips "file:///" and, on Unix, loses the leading slash. ApplicationName can be null outside the classic .NET Framework, so it should fall back to FriendlyName. These are all fixed alongside this change in their own files. The rest of the language manager, and any remaining literal backslashes elsewhere, still need a look.

A test should build a temporary base directory with a <Name>/<Name>.lng subfolder for one known ISO language and another with <Name>/<Name>_<App>.lng. It should then check three things on both Windows and Linux. First, the detection count is non-zero and selects the right mode. Second, the language shows up in the available list. Third, switching to it resolves an existing file. It should also confirm that the flat AppScanEx layout is still found.